After a cut shorter than the minimum width, the next cut is judged from the wrong starting point: the knife's position rather than where the slice actually ended. A following chop just inside the max line should count as perfect, but it doesn't, and it can end the round.

When a cut is below the max line, `previousCutPos` advances by `widthLeft`, the ideal step. Otherwise it jumps to `transform.position.x`, wherever the knife happened to be. A cut is at least 1.5 wide, so after a short chop the knife is behind the real end of the slice. For example, a chop at `previousCutPos` + 0.5 leaves `widthLeft` at 1.5. `SetNextTarget` then probably places the next lines from a start that lags the wall. A following chop at `CutLineMax` minus 0.2 then misses perfect, or even fails.

I'll advance by `cutLength` instead, the length the cut was actually given, which is already at least 1.5. Clamping the knife position here would only repeat that minimum. The perfect-cut branch stays as it is. The rule test should chop at `previousCutPos` + 0.5, check that width and platform scale are 1.5, then chop at `CutLineMax` − 0.2. It should assert `perfectCutCount` is 1 and `gameOver` is false.